Test scripts can tap only controls that map to a method on a component. Some controls, such as holding the breath button, are bound to a public field instead, so a script cannot drive them. A tap like "Target.name value" should be able to set that field.

Right now Tap resolves the named object and looks for the first component with a method of that name. The helper that invokes the method returns false when none exists, and the caller then falls back to the GameObject itself. A breath-hold button writes a public field rather than calling a method, so there is nothing to invoke and the tap does nothing useful. When no method matches, I'll look up a public field of that name with GetField and set it from arg, converting with Convert.ChangeType and the invariant culture. That way "1.5" or "true" parse the same under any locale.

Method lookup still comes first, so existing method-based taps keep their behaviour. If there is no arg I return false as before, because a field with nothing to set it to isn't a tap. The doc comment on Tap has to describe the field case. A test should hold breath with a field tap and check the field's value. It should also check that a tap with no arg still falls through to the GameObject.